When box game objects move at runtime, the ray-traced render keeps drawing them at their starting positions; only spheres follow their transforms. Boxes should track their current positions every frame, just as spheres already do, so moving scenery renders correctly.

Today the box data is built once during setup, written into `_boxBuffer` with `SetData`, and bound to the shader as `_Boxes`. A comment there even says the per-frame refresh covers spheres only. The per-frame method rebuilds the sphere array from current transforms and re-uploads `_sphereBuffer`, but it never touches the boxes. So a moved box GameObject keeps its stale position on the GPU. I'll drop that comment, since it will no longer be true.

I don't want to recreate the box buffer each frame. Instead I'll reuse the existing `boxes` array and buffer. In the refresh, I'll loop over `boxGOs` and overwrite each `boxes[i].position` with the transform's position, then call `SetData` again. The buffer is already bound to `_Boxes`, so rebinding probably isn't needed. That should be confirmed against how the shader binding behaves. Only position changes, so size and other fields keep their setup values.

The test should move `boxGOs[0]`, run a frame, and assert that the first three floats of `_Boxes` equal that new position.